When the copy/paste dialog opens on Linux under Mono and another program has put an image on the X clipboard, checking the clipboard or reading the image can throw. This breaks the dialog's setup. The paste section should still come up enabled, so the user can paste that image.

Right now the dialog setup asks Clipboard.GetDataObject().GetDataPresent(DataFormats.Bitmap) whether a bitmap is on the clipboard. If one is, it enables the paste group, label and resolution box. Then it reads Clipboard.GetImage and compares the bitmap's width with the width of the last copy, to guess whether the clipboard still holds that copy. Under Mono, reading an image that a different X program placed on the clipboard can fail. Nothing guards the GetImage call and the width comparison, so an exception there breaks the rest of the setup. The later resolution block has its own Try.

I'll switch the presence test to Clipboard.ContainsImage, which the paste routine and the context menu's Opening handler use too. That keeps the checks consistent. I'll also wrap the GetImage, width comparison and dispose in a Try with an empty Catch. That is a better fit than wrapping the whole branch. The paste controls are already enabled before the read, so they stay usable even when the width match can't be made. In that case only the "same as last copy" resolution hint is skipped. A test should pin down that an unreadable clipboard image leaves the paste group enabled and the dialog open.